Importing transactions into JaldaDor goes wrong in two ways. First, the import column list pairs the currency indexes wrongly: "Credit equivalent" uses the second currency and "Debit equivalent2" uses the first, so the equivalent columns are named or mapped to the wrong currencies. Second, when an imported row's OA_TransactionsID cannot be found, the error code and description written onto that row are taken from the wrong error entry. After writing them, processing of that row carries on as if nothing happened. Each row should show its own error, and a failed row should stop there.

The column string for import builds the equivalent-amount names by calling ChangeEquivalentColumndName with a currency index. "Rate" and "Debit equivalent" use 0, while "Rate2" and "Credit equivalent2" use 1. The two middle entries break that pattern: "Credit equivalent" is given 1 and "Debit equivalent2" is given 0. The unsuffixed pair should belong to the first currency and the "2" pair to the second, so I am swapping those two indexes to 0 and 1. The other entries do not need to change.

In fillPropertiesFromImportRow, the missing-ID branch calls ErrorAdd and then reads ErrorNumber and ErrorComment at the row's index within ImportedDataSet.Tables[0]. That index is a data-row position, not a position in the error table. Because ErrorDataTable is cleared right after, the error just added is probably the only entry, so any row past the first reads the wrong slot or runs out of range. I will index with ErrorsCount() - 1 so it points at the error that was just added, whatever the row position. I still need to confirm that ErrorsCount counts the same collection that ErrorNumber and ErrorComment index.

After recording the error, the method falls through and keeps filling properties from a row whose key it could not resolve. Returning false straight after clearing the errors stops that and tells the caller the row failed. Callers probably already treat false as a failed row, but I should check that. Tests should import a file whose second or later row has an unknown OA_TransactionsID and confirm that row gets 51195 with its own message and that the method returns false. A separate check should confirm that the Credit equivalent and Debit equivalent2 columns resolve to the intended currencies.